When a firm has tills, the till dropdown on this screen opens with the first till selected, but whatever reacts to the selection probably sees the wrong text, so dependent data such as pending bills does not load for that till. Users currently have to re-pick it. Selecting the till should just work.

Today `cmbPOS.DataSource` is set before `DisplayMember`. Binding to the `APOS_SaleInfo` table selects row 0 at the moment of binding, while there is still no display member. Any handler fired then probably reads the item text as a row object rather than `POS_Code`. The later `SelectedIndex = 0` assignment changes nothing, because the index is already 0, so the selection event does not fire again with the correct text. That is why the test has to call `OnSelectedIndexChanged` by hand even when the till is already first.

I will set `DisplayMember` first and bind second, keeping `SelectedIndex = 0`. Two other fixes are possible: call the handler explicitly, or reset the index to -1 and then back to 0. Both would hide the real ordering mistake and could run the handler twice. Another form binds `cmbPOS` in the same wrong order, so I will fix it the same way. A separate change that clears `AcceptButton` after login is unrelated. The integration test should drop the forced event call and check that choosing the till alone lists `BL0001`.